The lookup-edit column captions in the currency and currency-rate lookups get their text from grid-column string ids whose names do not follow one pattern. Some use `Col_`, some `Col`, some `Column`, and some do not match the field they label: the buy-rate column uses `Col_BuyRate` for `BankBuyRate`, while a sibling builder uses `ColFromDate` where this one uses `Col_FromDate`. The same caption ends up under more than one id, and translations can drift apart.

Each lookup column caption should come from a single id named after the data field it labels, so the same column reads the same everywhere.

Right now the currency lookup builder clears its columns and adds five of them: CurrencyCode, CurrencySymbol, CurrencyWord, BankBuyRate and BankSellRate. Each caption comes from a `GridColumnStringId` member with a `Col_` prefix, such as `Col_CurrencyCode` and `Col_BuyRate`. The two rate columns are numeric and right-aligned. Their format string is "n" plus `CurrencyRateDecimal`, and the popup is 550 wide. The rate-history builder further down adds FromDate and ToDate, formatted with `ShortDateFormat`, plus BankBuyRate. Its popup is 260 wide and its ValueMember is "BankBuyRate". None of the formatting, widths or alignment needs to change. Only the id each caption is fetched by does.

The problem is naming, not behaviour. The sibling sell-rate builder fetches "From Date" through `ColFromDate`, while this file uses `Col_FromDate`. The buy-rate caption is `Col_BuyRate` here, but the sell rate elsewhere is `ColBankSellRate`. So one concept is reachable through several enum members. Someone adding a lookup cannot guess which to use, and a translator may fix one while its twin keeps the old text. Other builders show the same spread with `ColumnItemCode`, `ColItemPackageCode`, `Col_Format` and `Gst1Rate` for a withholding tax rate.

I'll rename the ids to the exact field name already passed as the first argument to `LookUpColumnInfo`. Each call then reads as a matched pair, for example `("BankBuyRate", …GridColumnStringId.BankBuyRate…)`, and there is one obvious id per field across the currency builders.

I considered unifying on one of the existing prefixes instead. That still leaves the name free to drift from the field, as `Col_BuyRate` already has. I also considered looking captions up by the field-name string directly. That would drop the compile-time check the enum gives, so a mistyped field would fail silently at runtime rather than break the build.

The edge cases sit in the merges. `Col_BuyRate` and `Col_SellRate` become `BankBuyRate` and `BankSellRate`. The currency lookup and the rate-history lookup now share ids with the sell-rate builder, which uses `BankSellRate`, `FromDate` and `ToDate`. If the old ids had different default English or translated text, one of those texts wins. I need to check that the surviving wording suits both popups.

The localizer probably resolves translations by enum member name. If so, existing translation resources keyed on the old names would stop matching and fall back to defaults unless they are migrated. I need to look at how the resources are stored before deciding whether they need a rename pass.

The enum definition itself has to change, and every other caller of the old members has to move. This covers the other lookup builders and probably grid setups elsewhere. The compiler will point at any I miss once the old members are gone. Any translation or resource files keyed by name have to follow.

A test should build each affected lookup and check three things. First, the column field names and their order are unchanged. Second, every caption resolves to a non-empty localized string. Third, the numeric format strings still equal "n" plus the configured decimals, and `PopupWidth` stays at 550 and 260. A broader check that every `GridColumnStringId` member has a string in each shipped language would catch translations lost in the rename.